Closing or disposing an input format context does not fully release it. The filename's entry stays in the shared stream map, so a later open of the same path can get back an already closed stream rather than opening the file again. Reading packets also needs checking against streams that cannot seek and hand over only a few bytes per read, as a pipe does. Both should work.

Today Close calls av_close_input_file and then clears opened, so that Cleanup will not close the input a second time. Cleanup removes the FormatStreamMap entry before it closes. The StreamClose callback, though, only closes the .NET stream and leaves the entry in the map, as its own comment admits. So after Close, the map still holds a closed stream under that path, and the next AvFormatContext opened on the same path would probably be handed it. I'll have StreamClose remove the entry after closing the stream. In Cleanup I'll read the filename while Handle is still valid but remove the entry only after the close, because the callback looks the stream up by that name. After av_close_input_file the context is freed, so Close should set Cleaned rather than just clearing opened. That way Dispose leaves the freed handle alone. Removing a key that is already gone is ignored, so having both paths remove it is fine.

In the test, after Close I'll reopen the file exclusively and then open it again as an AvFormatContext. I'll repeat that after Dispose. For packet reading I'll swap the MemoryStream for a small subclass that reports CanSeek false and returns at most 7 bytes per Read. The packets' concatenated data must still equal the WAV bytes after the 44-byte header. Callers that hit this, such as WriteWav's Dispose after WriteTrailer, need a look.